The test helper that builds an Excel workbook can only make a single worksheet from one string of text. That leaves no way to test that features reading workbook text, such as finding similar files, pick up words from every sheet and not just the first. Tests need workbooks with several worksheets, each holding its own words.

Today NewXlsx takes one string and writes one sheet, "Sheet1", with relationship id "rSheet". It splits the text on spaces and puts each word in its own inline-string cell in one row. A test that checks whether the Excel add-in's "Similar Files" reads every worksheet needs a workbook where some words sit on a second sheet. The helper can't build that now. I'll change the parameter to params string[] texts. Existing callers that pass a single string still compile and still get one sheet named "Sheet1", though the relationship id becomes "rSheet0". That should be harmless unless some test looks for the old id, which is worth a quick search.

For each text at index i, I make a Sheet with Id "rSheet"+i, SheetId i+1 and Name "Sheet"+(i+1). I then add a WorksheetPart under the matching relationship id and fill it the same way as before. Relationship ids have to match between the Sheets list and the parts, and each SheetId must be unique. The new test opens a workbook with "Quarterly budget forecast" on one sheet and "salaries" on another. It should expect both the budget document and Salaries.xlsx among the results.